The user service has grown into a grab bag. Alongside profile and password handling, it also creates users, looks up or creates them on sign-in, locks and unlocks accounts, sets a user's primary team, and cleans up references left by deleted users. These operations are spread across several partial files of UserService. That makes the class hard to reason about and hard to change safely. I want these account lifecycle operations taken out of the user service, leaving it focused on the remaining user updates, while the application keeps behaving the same for callers.

In this part of UserService, two methods go. SetPrimaryTeamAsync loads a user by id, returns null if none is found, and otherwise saves the user with the new primary team. UnlockUserAsync casts the source to ManicTimeUser and throws if LockSecret, Password, Token or CookieSecret is empty. It then looks up the stored user by type and key, returning null if there is no stored lock secret or the secrets do not match. Otherwise it hashes the new password, encrypts the token and cookie secret, and saves the unlocked user. The lookup there passes CancellationToken.None instead of the caller's token. Both methods carry a CA1861 suppression, although neither passes a constant array.

The same trimming happens in the sibling partial files. LockUserAsync, CreateUserAsync, GetOrCreateUserAsync, RemoveAllDeletedUserReferencesAsync and RemoveAllUserReferencesAsync all leave UserService. Their now-unused usings go with them. I take the methods out whole rather than leaving thin forwarding stubs, because stubs would keep the class's surface just as wide. The behaviour itself is not being redesigned here, including the per-key lock in GetOrCreateUserAsync and the license-limit archiving in the create paths. Wherever these operations end up, that logic should be carried over intact.

Several things need a look once these methods are gone:
- IUserService probably still declares them, so the interface and every implementation or mock have to match.
- Callers, most likely sign-in, admin and cleanup paths, need checking so they resolve to wherever these operations now live.
- LockSecretsMatch stays in this file. UnlockUserAsync was its caller here, so I need to check whether anything else still uses it, or it becomes dead code.
- Fields such as _getOrCreateUserLock, _passwordHasher, _annualLeaveDatabase, _assignmentsDatabase and _teamDatabase may also end up unused in UserService, along with their constructor parameters.

Separately, the email update for "ManicTime" users should pass DisplayName rather than Name as the display value.

For tests, existing tests that target these UserService methods must move or be removed. Whatever now owns unlock should still be pinned on these points:
- it rejects missing arguments
- it returns null on a mismatched or absent lock secret
- it saves the new password hash on a match

Get-or-create should still refuse to create ManicTime users and should archive new users when the count is not below the license limit. The display-name fix deserves a small test as well: it should show that updating a ManicTime user's email keeps their DisplayName.